When an imported French animal has no birthdate and its code's year characters (positions 7–10) are not digits, the import crashes with an exception instead of rejecting that animal. Such records should be rejected with the unknown-birthdate error like other unusable codes, so the import can continue.

Today, for a French code starting with "FR" and no birthdate, the rejection condition only fires when the length is wrong, or when TryParse succeeds and the year falls before 2010 or after the year of today minus 140 days. If TryParse fails, the whole parenthesised term is false, so nothing is rejected. Execution then reaches int.Parse on the same substring, which throws. The existing comment even admits this.

I'm flipping the logic so a failed TryParse itself triggers the rejection. The condition then reads: wrong length, or not parsable, or year out of range. Short-circuit evaluation keeps Substring(7, 4) behind the length check, and year is only compared once it parses. I could reuse year instead of calling int.Parse again, but that would also change the culture used for parsing, so I'm leaving the later int.Parse alone and only fixing the comment. A test should feed a full-length "FR" code with letters in the year slot and expect a BirthDateUnknow error instead of an exception. Valid and out-of-range years should keep behaving as before.